The database connection classes in Infrastructure.Core.Database write out System.Data.SqlClient.SqlConnection in full in every signature and every construction. This makes the code noisy and harder to scan, especially in the enterprise connection factory and its subclass. The type references should be tidied up so they read cleanly and consistently, with no change in behaviour or in the public signatures' actual types.

Right now the enterprise connection class returns System.Data.SqlClient.SqlConnection from EstablishConnection. It takes that same fully qualified type as the parameter of the protected virtual GetEnterpriseConnectionData. ConnectionToEnterprise spells the qualifier out twice on one line, in the declaration and again in the constructor call. The file already imports System.Data, Dapper and System.Linq, so the full qualification is just leftover verbosity. I'll add a using System.Data.SqlClient directive and shorten every occurrence to SqlConnection. This is purely a readability cleanup. The types stay the same, and so does behaviour: the connection is still built from ConnectionString(), opened inside ConnectionToEnterprise before it is returned, and owned by the caller. I am not adding an alias or swapping in Microsoft.Data.SqlClient, because that would be a real dependency change and not a cosmetic one.

The change has to reach the other files too. The subclass that overrides GetEnterpriseConnectionData needs the same using and the short name. Because the parameter type is identical, the override still matches. The simple connection-string connector should be shortened in the same way for consistency. Where a class already imports System.Data, I'll also shorten System.Data.DataSet to DataSet. One thing still needs a look: no SqlConnection name must clash with something else in that namespace. A clean build plus the existing connection tests are enough to confirm nothing changed.